The recording fragment no longer builds. Its calls to HideFragment and ShowRightBtn use argument names that the current helper signatures do not have. It needs to compile again, and closing, editing-exit and the Save button after recording must keep working as before.

The fragment closes itself in three places: after the confirm dialog, on the plain back path, and when leaving edit mode. Each time it calls HideFragment with `redirect: true`. The helper's flag appears to be called `animated` now, so those named arguments no longer bind. The same kind of problem hits ShowRightBtn after StopRecording. That call passes `color: null, visible: false`, but the base body reads a `bgColor` value, so the colour parameter is probably named `bgColor` and `color:` fails.

For HideFragment I will rename the argument to `animated: true`, keeping the same intent. For ShowRightBtn I will pass `null, false` by position, as other fragments already pass `null, true`. That ties the call to parameter order, so I still need to check that the third and fourth parameters are the colour and the visibility flag. I also need to confirm that an animated hide behaves like the old redirecting close. A clean build is the main check. A manual run should confirm that stopping a recording hides the Save button, and that confirm/cancel still closes the fragment.